The destination-project Browse button handler still initialises its cleanup mode with a FolderCleanupMode member name that the rest of the code no longer uses. It should use the current naming, so the project builds and stays consistent with how other code spells these modes.

In __btnBrowse_Click I declare cleanupMethod with FolderCleanupMode.Overwrite, then pass it as the out argument of BrowseForProjectPath. The handler stores the result only when a non-empty path comes back. The FolderCleanupMode members are being renamed across the codebase. DeleteAll and FullCleanUp become WipeOut, KeepExisting and Default become None, and NewFilesKeepGUIDs becomes Minimal. So Overwrite probably no longer exists under that name, and this line would fail to compile. The encryptor's _folderCleanupMode field already defaults to WipeOut, so I use WipeOut here too and update the comment so it names the same starting value.

Because of the out argument, the initial value never matters at runtime. I could drop the initializer altogether. I'd rather keep the one-word change, since the comment describes that starting value. Other references to the old names still need a look. A test should check that the project builds, and that a cancelled browse (empty path) leaves the stored cleanup mode unchanged.